The postponement tests only cover cases where a start date exists. Nothing checks what happens when an employee has an earnings-trigger postponement but no history row for it yet. I want that case covered: the lookup should report no start date and leave the caller's date unchanged.

The existing test checks the start dates returned for staging, new-employee, earnings-trigger and no postponement through the Start helper. Every one of those cases except no postponement has a date to find. `GetPostponementStartDate` reports success through its boolean result and passes the date back by ref, so the failure path needs its own check. If that path wrote a default into the ref argument, or returned true with a made-up date, the current assertions would still pass.

I'm adding a focused check in the same test. It builds a fresh employee row, 8004 in the same company, with the earnings-trigger postponement and, I expect, no matching history row. I pre-seed the ref date with a sentinel, 1 January 2000, and assert two things: the method returns false, and the sentinel is still there afterwards. This only adds test code. I still need to confirm that the row's arguments, including the 1900 date, really produce the "no history yet" state in `EmployeeRow` and the fixture data.